The terrain-rebuild deferral keeps two running counters, Deferred and Flushed, that nothing in the shipped mod needs. A test still reads one of them to check that no rebuild was held. The tally should go, and tests should check only the behaviour players see.

Today the Heightmap prefix holds a rebuild while LoadMode is active and DeferTerrainRebuilds is on, provided the map has a collision mesh. It adds the map to Held once, bumps Deferred, and clears m_dirty. Flush walks Held and bumps Flushed for every non-null map. It then either queues the map for catch-up, when CatchUpRebuilds is above zero, or calls Regenerate. The counters have no effect on any of this; they only make the internal surface bigger. The fix is to delete both properties and their increments and keep the Contains-then-Add guard on one line. A counter that nothing reads is not worth keeping behind a debug switch.

The test that asserted Deferred equals zero already checks that the collision mesh was replaced. That check is the real proof the rebuild ran, so the counter assertion goes. I should search the project for any other reads of Flushed or Deferred. The hold, flush and catch-up behaviour must stay exactly as it is.